When a case is opened from a read-only file, trying to save fails. Unaccepted intermediate writes and discarding changes also try to overwrite the read-only file. The case should keep its pending changes until the user saves it somewhere else. Save As should leave the original file exactly as it was last saved rather than carrying unsaved edits into it.

Right now SaveChanges always serializes CurrentCaseObject with CaseFile.Write and writes the bytes to FidPathShared, even when acceptChanges is false. DiscardChanges always writes _savedFile back to that path. With a read-only file, both of these writes fail. When acceptChanges is false, I want to skip the write for a read-only path, using BackStageHelper.IsFileReadOnly, and mark HasChanges true so the edits stay held in memory. DiscardChanges should still clear HasChanges but not touch a read-only file. I'm leaving the accepted save alone because that is an explicit save, and failing there is probably the right signal.

SaveAs has a related problem. Unaccepted changes may already have been written into the old file, so before switching FidPathShared it should call DiscardChanges when HasChanges is set. That restores the old file, or leaves it untouched if it is read-only. Then it saves to the new path. Tests should cover three cases. An unaccepted save on a read-only file leaves the bytes unchanged and sets HasChanges. Discard on a read-only file does not throw. SaveAs restores the old file's saved content and writes the edits only to the new path.